When a configuration is replaced in the pipeline under the same configuration number, the multi-context C-scan envelope output and the total-focusing output should always use the object the pipeline holds now. Neither should hand back a remembered one. Today both go through a caching shortcut that makes this hard to trust. Lookups should simply reflect the pipeline's current state.

GetMultiContextCScanEnvelopeMatchingConfiguration first fetches the envelope data. If LastUpdatedConfiguration is set, the envelope data's ConfigurationNumber matches, and PipelineConfigurations holds exactly that object (by ReferenceEquals), it returns the cached object. Otherwise it does a second TryGet and returns whatever the pipeline has. When the reference check passes, the cached object and the pipeline's object are the same. So the shortcut buys nothing except a duplicate lookup, a GetEnvelopeData call and a fragile dependency on cache state. The total-focusing lookup has the same shortcut, but it compares with ==. If ConfigurationBase overloads equality, that could probably let a stale cached object through after a replacement under the same number.

I'd rather drop both shortcuts and always return the pipeline's lookup result than harden the checks, since a correct check would only ever reproduce the plain lookup. I still need to confirm that GetEnvelopeData has no side effects this path relied on. A test should replace a configuration under the same number and assert the new instance comes back from both paths. It should also check that a missing number still yields null.